Leaving a speaking part, either by confirming the exit dialog or through the normal close path, leaves behind the confirmation dialog and the sound bar without disposing them. Repeated exams pile up leaked window handles and controls. Both should be released once they are no longer needed.

In the speaking part, the exit hook creates a FormDialog, shows it modally and reads the result, but it never disposes it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and resources stay alive until finalization. When the user confirms, the code stops and closes ZPlay and removes SoundBar from ParentForm.Controls. The other close path does the same removal. Removing a control from its parent only detaches it. The SoundBar instance and its handle are still live, and each exam adds another one.

I will dispose the dialog right after reading its result, on both OK and cancel, and dispose SoundBar just after it is removed, in both places. I am choosing explicit Dispose over a using block so the edit stays small and the existing flow stays as it is. The listening part has the same pattern, so it gets the same treatment. A test should check that a part closed while it is recording is no longer called by the player once the form has been disposed.